Two loops in the Reef drawing code use unclear variable names: the loop over the corner box adorners uses `adorner2`, and the loop over `PendingTargetPointAdapterList` uses `listPair`. Neither name says what the variable holds. Give both variables clear names so the code is easier to read and maintain. Behaviour must not change.

Once the CornerBoxAdornerGroup is built, a loop goes over `adornerList` and gives each CornerBoxAdorner the group through a variable called `adorner2`. The "2" suggests a clash with some other `adorner`, but I'd check whether an earlier `adorner` in the same scope made that suffix necessary. If nothing is in scope, the plain name `adorner` is clearer. Further down, the redraw loop steps through `MyContext.PendingTargetPointAdapterList` with a variable named `listPair`. Each entry has an `AnswerLocationAdpaterList` and a `PendingGraded` flag, so it is a group of points graded together, not a pair. I'll call it `group`.

This is a rename only. Every use inside each loop body must change with its loop variable: the assignment of `CornerBoxAdornerGroup`, the inner foreach source, and the `PendingGraded` check. Before using `adorner` and `group`, I need to confirm neither name is already declared in an enclosing scope, because C# rejects a local that shadows another local. Nothing changes at runtime, so a clean build and the existing drawing behaviour are enough to confirm it.